The array overloads of WriteToDevice keep their aggregate result in a local named "error", yet it starts true and stays true only when every write succeeds. That misleads anyone reading or maintaining the write path. The naming should match what the returned value means.

Both array overloads, the string-array one and the generic T[] one, start a boolean at true. They clear it whenever a single-element WriteToDevice call returns false, and return it at the end. The value therefore means "all writes succeeded", but the variable is called error. A reader could easily conclude that a true return signals failure and invert checks at call sites. The behaviour is correct; only the name is wrong. I'm renaming the local to success in both methods rather than changing the logic or the return convention, because flipping the meaning would silently break every caller. The string overload folds results with &=, and the generic one uses an if that assigns false. Both stay as they are, so each still attempts every element even after one fails.

Because only a local is renamed, the public signatures and callers are unaffected. One quirk remains and probably deserves a separate look. The generic overload loops to p.SubIDCount, while the string one loops to values.Length. A test should pin down that both return true when every element write succeeds and false when any one fails.